The highest-value and lowest-value indicators give wrong answers at the extremes. A window made up only of negative values reports a highest of 0, not the real maximum. Values above 100000000 are never reported as the lowest. Both should return the true extreme of the window for any range of values, so that indicators built on them stay correct.

Right now the max routine seeds n_max with 0 and the min routine seeds n_min with 100000000. It then scans from startIndex to BarIndex, taking Series[i] each time. Because of those seeds, an all-negative window never beats 0, and a window where every value is above 100000000 never goes below the seed. The comments in the code already admit both limits. The fix is to seed from the identity values for each comparison: double.MinValue for the max and double.MaxValue for the min. Then any real value in the window replaces the seed. I could seed from Series[startIndex] instead, but the identity values keep the existing loop and its bounds exactly as they are.

One edge case needs a look. If the window is empty, or the loop skips values, the result is now double.MinValue or double.MaxValue rather than 0 or 100000000. Callers that depended on the old sentinels probably need checking. Tests should pin down three cases: an all-negative window returns its largest negative value, a window of very large values returns its smallest, and a mixed window is unchanged.